Several public names across the game code are misspelled: PlayerData's shield event is "SheildChangeEvent", and the HUD uses names like "iShiledCount", "PlayeMoveEffect" and "ScoreChangeEvnet". They should be spelled correctly so they can be found by search and read as intended, without changing any behaviour.

In PlayerData, SetItemNum stores the count with SetInt under ItemKey(type). When the type is ItemType.ProtectShield and someone has subscribed to the shield event, it raises SheildChangeEvent(num). The only problem is the spelling. Because the event is public, renaming it to ShieldChangeEvent breaks every subscriber that uses the old name. The HUD controller's OnEnable subscribes with it, so that has to be updated as well. The matching unsubscribe, probably in OnDisable, also needs a look. I'm renaming outright rather than keeping an obsolete alias, because the project owns every caller and an alias would keep the misspelling alive. MagnetChangeEvent and DailyMissionStateChangeEvent are already spelled correctly and stay as they are.

The other renames, such as GameData's score and coin events, ItemEffect.PlayMoveEffect and the HUD's handler and field names, have to land at the same time or the project won't compile. Any serialized references by name, such as UnityEvents or animation events, still need a check. A test should confirm that setting ProtectShield raises only the shield event with the new count, and that Magnet raises only the magnet event.